The date display controller exposes a flag named p_mr, which says nothing about what it means. Editor code that checks it is hard to read and maintain. The flag should have a descriptive name that says it reports whether the text state is active, and every caller should use it.

Today IsFirstYear returns true only when an editor model and a value exist, the display controller is a DateDisplayController whose p_mr is false, and CalendarDefaults.EraCalendar.GetYear gives 1. A GetYear result of -1 counts as no year and gives false. The doc comment also names p_mr, so the cryptic name leaks into documentation. Other editor code checks the same flag: a property that returns controller != null && controller.p_mr, and two branches that, during IME processing or when alternate text may apply, test !Value.HasValue || p_mr. Those uses read the flag as "text state active," so I rename it IsTextStateActive instead of wrapping it in a second property. A wrapper would leave two names for one flag.

This is a pure rename with no change in behaviour. The member on DateDisplayController, the doc comment and every call site have to change together. Callers in other files probably still need a search so nothing refers to p_mr afterward. The build catches any caller I miss. Existing tests for IsFirstYear and for the alternate-text paths should pass unchanged, with year 1, another year, and the -1 case still behaving as before.